The WPF localization helper that builds the language picker overlay and the "Зроблено в Україні" author badge spells out full namespaces for common WPF types such as alignments, orientation, colors and font weights. The service-install code in the main window does the same for a short delay. This makes the UI code noisy and harder to read. The types should be written by their short names. How the overlay, the badge and the post-install delay look and behave must not change.

Right now the overlay code in WpfLocalization writes `System.Windows.HorizontalAlignment.Right`, `System.Windows.VerticalAlignment.Top`, `System.Windows.Controls.Orientation.Horizontal`, `System.Windows.Media.Color.FromRgb(...)` and `System.Windows.FontWeights.SemiBold`. Nearby code already uses `Thickness`, `CornerRadius`, `StackPanel`, `Border`, `TextBlock` and `SolidColorBrush` unqualified. So the System.Windows, System.Windows.Controls and System.Windows.Media namespaces are probably already in scope, and the long forms only add clutter. In MainWindow, `System.Threading.Tasks.Task.Delay(700)` has the same problem.

The one real risk is ambiguity. Names like `HorizontalAlignment`, `Orientation` and `Color` also exist in System.Windows.Forms and System.Drawing, and that may be why they were qualified in the first place. Before shortening them I need to check this file's using directives, any global or implicit usings, and whether Windows Forms is enabled for the project. If a clash exists, I could fix it with alias directives, but plain short names are cleaner as long as nothing conflicts. `Task` in MainWindow also needs System.Threading.Tasks in scope, which is probably covered by implicit usings; I should confirm that too.

Behavior must stay identical: the same RGB values, the `SemiBold` weight, the horizontal panel, and the picker at the right/top with a 10/14 margin. This is a compile-level change, so the main check is a clean build with no ambiguous-reference errors. After that, a quick look at the running window should confirm the picker still sits in the top-right corner above the content, the badge colors are unchanged, and the service status still refreshes after install.